Some of the protocol message classes cannot be serialized or read back, because several unsigned fields carry an integer encoding that does not suit them. Every protocol message should round-trip through protobuf, with a test that catches any message that breaks this again.

The message classes in the proto_structs namespace mark a number of uint and ulong members, such as playerLevel, playerExp, exp, gold and the optional accCounts, with DataFormat.ZigZag. ZigZag is a signed encoding. protobuf-net probably rejects it on unsigned members when it builds the serializer for the type, so any message that contains one fails as soon as it is sent or read. The fix is to declare those members TwosComplement, which is the plain varint that unsigned proto fields use. I could instead make the properties signed so that ZigZag stays valid, but that would change both the public types and the wire contract. Every affected message class needs the same edit.

The test should cover every message, not a chosen few. It reflects over the assembly that holds RpData and keeps the classes in proto_structs that carry ProtoContractAttribute. It asserts the count is over 400 so a filter that matches nothing cannot pass. It then serializes a default instance of each, deserializes it, and checks the result has the same type. It rethrows any failure from the round trip with the type name so the broken message is easy to find.